Exporting a program unit to PLCopenXML crashes when the object does not provide the extended POU interface that reports the check function kind. Such a POU should export normally, treated as having no check function. The exporter's namespaces and usings also need to move from the _3S prefix to PELTELOR, in line with the rest of the module.

Right now the POU exporter reads the check function kind by casting _pouObject to IPOUObject3 and taking KindOfCheckFunction through a null-conditional. It then calls .Value on the result. If the object does not implement IPOUObject3, the null-conditional produces a null nullable, and .Value throws. The null-conditional was there to guard against this case, but .Value undoes that guard. I will use a null-coalescing fallback to CheckFunctionSelection.NoCheckFunction instead. The existing comparison then skips ExportCheckFunction, and nothing is written for that kind.

I prefer this to an explicit `is IPOUObject3` branch because it keeps the single expression and fits the "read only through the extended interface" comment. Objects that implement IPOUObject3 behave exactly as before. In the same file I am switching the usings and the namespace from _3S.ElreVia to PELTELOR.ElreVia, matching the sibling writers. A test should export a POU whose object lacks IPOUObject3, expect no exception, and confirm no check-function data is emitted. A second test should check that an IPOUObject3 with a real check function still writes it.